The solitaire round test waits a hard-coded 150 frames before checking inventory and leaderboard state on the server. That number duplicates the host's settle length, so the two can drift apart. The test's wait should follow the host's settle length wherever it is defined.

After the round ends and the flow reaches step 5, the test calls EngineHost.Frames(150) to let things settle. Then it reads /users/{id}/inventory, compares the tokens quantity to user.Inventory.Tokens, and fetches the stage leaderboard. The 150 is a bare literal. In the ServerAndDialogs helper, a comment says the host's tap runs 150 frames, so the same number sits in two places with nothing tying them together. If the host's settle time changes, this test waits the wrong amount. A shorter wait could make the inventory check flaky, and a longer one just wastes time.

I'll switch the call to Commands.SettleFrames, which is probably already the host's value. The comment in ServerAndDialogs needs the same name so it stays accurate. I'm leaving Play.Until as it is, because it is condition-based and not a fixed frame count. The test should still check that, after settling, the server's tokens quantity matches the client's count.